The command-forwarding code for single-argument point events in the XAML series wrappers copies the typed point into a throwaway local, and sometimes casts it to object, before passing it to CanExecute and Execute. It works, but the noise hides what is plain: the point itself is the parameter. Remove that clutter and keep behaviour exactly the same.

Right now each PointMeasured and PointCreated forwarder, such as InvokePointMeasuredCommand and InvokePointCreatedCommand here, assigns the incoming ChartPoint to a local (param, cp, p or parameters) and hands that local to CanExecute and then Execute. The local adds nothing. It is the same reference, the command still receives the typed point, and the line series also casts it to object, which happens implicitly anyway. I am passing the argument straight through. The null check through ?. with ?? false, the CanExecute gate and the moment the command is read all stay as they are. I am not adding a shared helper. The comments already describe each wrapper's own form, and this is a tidy-up, not a redesign.

The same clutter appears in the box, gauge, scatter, row and line series, so I am cleaning those too. That includes redundant (object) casts on GetValue results, such as Tag and the value passed to ValuesMap. Two-argument events still build their packed parameter with CommandParameters.Create, so that local stays. Only the casts around it go. A test should check that CanExecute and Execute receive the same ChartPoint instance the event raised, that a null command or one refusing the point is skipped, and that Execute never runs when CanExecute returns false.